When two requests get a 401 at the same moment on different threads, the client can start two token refreshes at once. Only one shared refresh should run per burst of 401s. Running two can waste the refresh token or leave the session in an inconsistent state.

Today the single-flight logic rests on `_refreshFlight ??= RefreshOneAsync()`. The `??=` operator reads and then writes the field without any atomicity. Two threads that both see null both call RefreshOneAsync, and one task overwrites the other, so two refreshes are in flight. The existing comment covers a different case, where the refresh finishes synchronously and its finally block runs before the store. That case is handled by clearing the field with Interlocked.CompareExchange when the flight is already completed. It does not help with two threads racing on the check.

I'll add a private lock object and wrap only the read-or-start assignment in it. A CompareExchange-only approach would still need to create the task before knowing whether it wins, and creating the task already starts the refresh, so a lock is simpler. The completed-task cleanup stays outside the lock as it is. RefreshOneAsync probably starts synchronously under the lock, so its synchronous part should not take this gate; that still needs a look. A test should fire concurrent 401-triggered refreshes and assert the refresh endpoint is hit exactly once.